Two problems in the app's alert and toast helpers. When a Yes/No alert is already open, a second request never gets an answer, so any caller awaiting it hangs forever. The red error toast crashes on devices where a toast has no view. Both helpers should fail gracefully instead.

The Yes/No helper builds a TaskCompletionSource and only shows the dialog inside a condition that probably guards against a dialog already being open. When that condition fails, it still returns tcs.Task, but nothing ever completes it, so the awaiting caller stalls indefinitely. I want to add an else branch that calls TrySetCanceled. That way the second call ends right away. Cancelling seems better than returning a made-up "No": callers can tell that no answer was given, and TrySet avoids throwing if the task were somehow already set. Callers that await this may now see a TaskCanceledException. I still need to check whether they handle it.

For the red toast, toast.View can be null on newer Android versions, so FindViewById and the colour setters would throw. I'll use null-conditional access so the toast still shows, just without the styling. The other toast helper in the namespace has the same pattern and needs the same guard. A test should check that a second alert request completes as cancelled, and that a toast with a null view shows without throwing.